Every time a drawing is exported to SVG or to a single PNG image, an empty .tmp file stays behind in the temp folder, so the folder keeps filling up with junk. Export should leave only the output file it reports.

Rendering also has a weak spot. Each element receives the sheet and the painter as two separate arguments, and a painter can exist without any sheet. Nothing ensures that the sheet an element uses matches its painter's sheet. A painter should always carry the one sheet it draws on, so the pieces cannot get out of step.

Right now the render routine builds a `sheet` from the elements' model points and then branches with a `Select Case` on `p_context`. For svg it creates an `svgPainter`, sets `.sheet` through an object initializer, and calls `e.render(s, svg)`. It names the output file with `Path.ChangeExtension(Path.GetTempFileName, ".svg")`. The wpf branch and the Single branch each build a `canvasPainter`, assign `.sheet`, and render in the same way. Single then rasterises the canvas to a PNG, and its file name comes from the same temp-file call.

The stray files come from `Path.GetTempFileName`. It creates a zero-byte file on disk and returns that name. `ChangeExtension` then gives a different name, so the .tmp file is never used or deleted. I'll add a small private shared helper that joins `Path.GetTempPath` with a fresh `Guid` and the extension, and creates nothing. `File.WriteAllText` and `File.Create` create the real file themselves. A GUID name is unique enough that a collision is not a practical concern.

For the sheet, `painter.sheet` is currently a public settable property. Elements take `render(s As sheet, p As painter)` and could be handed a sheet that is not the painter's. I'll make `sheet` read-only and have a protected constructor on `painter` set it. `svgPainter` and `canvasPainter` will take the sheet in their constructors and pass it to the base. `render` then drops its sheet argument, and elements read `p.sheet`. That change reaches every override in the element file (Point, Line, Rectangle, Text, ForceArrow, MomentArc and any others), and they all need updating together. I prefer this to keeping the setter and checking it for `Nothing`, because the constructor makes a painter without a sheet impossible rather than just detectable.

While I'm in here, I'll flatten the `Select Case`, because wpf and Single repeat the canvas painting. svg handles its case and exits early. Single creates its white canvas first. Then one shared path checks `canvas Is Nothing`, builds the `canvasPainter`, and renders. Only Single goes on to measure, arrange, render to a `RenderTargetBitmap`, and save the PNG. One thing needs a look: the old `Select Case` did nothing for a context value outside those three. Now any other value with a non-null canvas would draw onto the canvas, so I should check what the `Contexts` enum contains. The wpf path still sets no `FileName`, as before.

I'll also change the `sheet` constructor to take a `List(Of Point)` and call `.ToList` at the call site. The argument is a lazy `SelectMany` over every element's `modelPoints`. If the constructor walks it more than once, probably to find the minimum and maximum on both axes, each pass would run the whole query again. Materialising the list once avoids that and makes the single evaluation explicit. Any other caller of `sheet`'s constructor will need to pass a list too.

Tests should check that an svg export returns a path ending in ".svg" and a Single export a path ending in ".png", that each file exists and is not empty, and that the temp folder gains no extra empty .tmp file. In wpf mode with no canvas, rendering should return quietly. Each element type should render the same output as before through the new single-argument `render`, using the painter's own sheet.